When ElneNor.Analyze is given a file that cannot be read, such as one that does not exist, its answer still carries values left over from the file analyzed before it. A missing file should come back described as empty, on its own terms, and not as the previous file.

Analyze starts with score set to -1 and reads the file's bytes inside a Try. Feature133 through Feature136 are fields on the instance, not locals, and they are only set once the read succeeds. When File.ReadAllBytes throws, those fields keep whatever the last successful call put there, and the answer string is built from them. I could reset them in the catch path, but clearing all four at the top of Analyze, before the Try, is simpler. It covers every failure point inside the Try, and a successful read sets them again anyway. Which of the four end up in the answer, and how the zeros format, still needs a look to be sure.

The test should use a single ElneNor instance. It first analyzes Tests.dll so the fields hold real values, then analyzes a file that does not exist in Folder. It then checks that the split answer is exactly the path, "0", "0", "-1". I point WebRequest.DefaultWebProxy at a dead local address, probably so that any network lookup fails fast and cannot change the score.